The grid navigator's column setup pulls in the report view model from the DAO layer just to learn two column names: the selection checkbox column and the hidden GUID column. UI components should not depend on DAO for that. The column behaviour must stay exactly as it is today.

In the column setup routine, the selection column is recognised by comparing `column.FieldName` against `nameof(GridReportViewModel.ReportRow.Selection)`. That column stays editable and every other column becomes read-only. Visibility is set by comparing the field name against `nameof(GridReportViewModel.ReportRow.GuidString)`. Those two `nameof` expressions are probably the only reason this file has the `Com.Torsatra.ServiceManager.DAO` using. I want the comparisons to use `BaseReportData.SELECTION_COLUMN_NAME` and `BaseReportData.GUID_STRING` instead, so the import can go.

I prefer shared constants over copying string literals into the grid code. Two copies of a column name can drift apart without any error. The risk is that the constants must hold exactly the strings the `nameof` expressions produced. If they don't, the selection column turns read-only or the GUID column becomes visible with no warning. I still need to check where `BaseReportData` defines them and that its namespace is already imported, probably BizLogic or BaseUI. A test should run a grid through this setup and check that only the selection column is editable and that the GUID column is hidden.